The location helpers need checking against real geography, not just the easy cases. Today the translation test only moves the observer north or south, so the east–west part of the result is never checked. Of the Lambert conversions, only Lambert 93 is round-tripped. Lambert II étendu and Lambert zone II get no check against reference values. A device east or west of the viewer must land on the correct side, at the correct distance. All three Lambert outputs must agree with the EPSG formulas to within a metre. Otherwise GPS-placed content ends up in the wrong spot.

The current test calls ArtLocation.GetTranslation from a point 0.001° south of the device at the same longitude and asserts x = 0. That result holds whatever the longitude term does, even if it is wrong in sign, scale or latitude. I'll move the observer 0.001° east as well. At 45.5° N that puts the device about 78 m to the west, so x should be about −77.96 with one-decimal precision. y stays at 35 and z at about 111.23. This checks three things together: the cos(latitude) shrink of longitude, the east-is-+x convention, and that the north term is untouched.

For the projections, Lamber93 currently only has a round-trip check: to 700000/6600000 and back. A round trip can pass even when both directions share the same wrong constant. I'd rather compare ConvertFromGPSpos against independent EPSG values at one real point, 50.6292° N, 3.0573° E. Lambert 93 works on GRS 80. Lambert II étendu and zone II work on Clarke 1880 IGN and share the same cone. So their eastings should match, and their northings should differ by exactly 2,000,000. That pins the false northing of each variant, and it also catches either one being computed on the wrong ellipsoid. A 1 m tolerance through Near is enough, since the outputs are floats at the million-metre scale.

If any of these fail, the conversion code itself probably needs fixing: its ellipsoid choice, false origins, or the longitude scaling in GetTranslation. That still needs a look before I rely on the expected values.